When an export runs a second time into the same folder and a message's name already ends in a count, such as "Report (2)", the new file does not continue that count. Exporting again should produce "Report (3).eml", so the earlier files stay and the names read naturally.

Duplicate names are already numbered: the date filter test expects "Team standup (1).eml" beside "Team standup.eml". When the subject itself already ends in " (2)", though, a second export into the same folder probably just appends another suffix, or overwrites, instead of seeing the trailing count as the name's own. I still need to look at how the exporter builds its unique file name. The fix I want is to notice a trailing " (n)" on the base name and move on from n+1. That is clearer than nesting suffixes like "Report (2) (1)".

A test should write a database holding one Memo with subject "Report (2)". It then calls Program.Main twice with "eml", the folder and "Subject", and asserts that "Report (3).eml" exists. Cases to keep in mind are a plain name with no count, which must still get " (1)", and brackets in the middle of a subject, which should stay as they are.